In the quest result code, the counter that fills the piece recipe list has a generic name, num. Readers have to trace the loop to see it is the zero-based position in the server's restoration list. It should read as what it means, with the list's behaviour unchanged.

In the QuestResultStateCtrl handler, piece_list_ is cleared and then each RestorationData in res.restoration_list becomes a PieceRecipeData. Each one gets a select_id_ from a counter that starts at 0 and goes up by one per item. The comment already says select_id_ is the zero-based position in the server's list, so the third entry gets 2. The counter is called num, which tells a reader nothing. I am renaming it to list_index so the assignment explains itself. This is a pure rename. The starting value, the increment after Add and the clearing of the list stay as they are, so no ids shift and nothing is duplicated.

I could have dropped the counter and used piece_list_.Count as the index, since the list is cleared first. That would quietly tie select_id_ to the list's contents, so I keep an explicit counter. The drop-icon layout in ResultCtrl has the same vague num, and I am renaming it to drop_count along with its comment. A test should check that three restoration entries produce select_id_ values 0, 1 and 2.